The generated serializer for NpcController.NpcType carries a doc comment saying it registers packers for the enum, which is also used as a dictionary key. The part of the partial class that would actually write and read the value is missing, both as a full value and as a delta against an old value. Without it, NpcType cannot go over the network reliably, and neither can the dictionaries keyed by it. The serializer should round-trip the enum in both full and delta form, the same way the project's other enum serializers are meant to.

The registration half of Npc_NpcController_NpcType_Serializer refers to Write, Read, WriteDelta and ReadDelta, but this part of the partial class defines none of them. The other enum serializers, for ClassType, EquipmentType, EnemyNature, EnemyBehavior, MoveAroundBehavior and LockitKey, are getting the same four methods, so I follow that shape rather than invent a different encoding. Full writes cast the enum to int and go through Packer<int>. Reads fill an int and cast it back. I use the global:: prefix on NpcType, as the LockitKey serializer does with its type, so the name resolves from inside the Npc.PurrNet.CodeGen.Serializers namespace.

For the delta path, WriteDelta reserves a changed flag with AdvanceOneBitAndSet and delegates to DeltaPacker<int>.WriteFunc. If nothing changed, it calls ResetFlagAtAndMovePosition and returns false. ReadDelta checks the bit, reads the delta into an int when the bit is set, and otherwise copies oldValue.

One edge case: this assumes NpcType's underlying type is int. If it is declared as byte or similar, the cast still works, but the width should be checked. Values outside the defined members are cast through unchanged. A test should round-trip every NpcType member through Write/Read, and through WriteDelta/ReadDelta for both the changed and unchanged cases. It should also check that the unchanged case leaves a single cleared bit and returns false.